The Mega pack wizard factory stores the newly built `MegaPackSellingWizard` in a `resultSellingWizard` local and then returns it on the next line. The temporary adds nothing and is noisy. The factory should return the constructed wizard directly, with no change in behaviour, to match a tidy-up being applied across the other wizard factories.

Right now the factory method builds a `MegaPackSellingWizard`. The call passes the pack, the license checker, a new `MegaPackStateMachine` over the shared `_asyncExecutor`, the UI service, the analytics and payment collaborators, `purchaseFormSource`, the Stripe cart factory and `_paymentAnalyticsSender`. The result goes into `resultSellingWizard`, which is returned straight away. The local is never read for anything else, so it only lengthens the method and pushes the wide argument alignment even further right. I'll return the `new` expression directly and re-indent the arguments under the constructor call.

The argument list and its order must stay exactly as they are. This is purely cosmetic, and a reordered argument of the same type would silently swap collaborators. The same clean-up is going into the Everywhere and Gold wizards, so this file follows that pattern rather than doing something different. No new tests are needed because behaviour doesn't change. The existing factory tests should still confirm that each call produces a wizard with its own fresh state machine.